The main menu test scene carries its own private routine for building the account, options, music and audio clip wrapper singletons and registering them as Resources prefabs. The shared menu scene helper already offers this setup, so the two copies can drift apart. The main menu scene should use the shared setup so there is one definition of how these singletons are prepared.

Right now MainMenuScene.Start calls a private RegisterSingletons. Inside EngineHost.Build it creates the account, options, music and clip objects through MenuScene. It then finds each object by name (PlayerAccountController.PrefabName, OptionsController.PrefabName, MusicController.SharedControllerPrefabName and "Audio Clip Wrapper") and registers it under SingletonUtility.PrefabFolder, so SingletonUtility can instantiate it on first use. MenuScene already exposes a RegisterSingletons of its own, so this private copy duplicates it. I am deleting the private method and calling MenuScene.RegisterSingletons at the same point, before FirstScene.Register. Keeping a local wrapper that only forwards the call would add nothing.

I still need to check that the MenuScene version does the same work. It should build the same four objects, pass SelectClip and CancelClip to the clip wrapper, and register the same four names under the same folder. Otherwise the menu's select and cancel audio or the account lookup could silently change. A test should confirm that the main menu still reaches a non-None CurrentView, and that each of the four prefab names resolves from Resources after Start.